The practice scene manager has misspelled local names in the bound-camera and closest-image helpers: `fairwayTohole`, `fairwayToball` and `minimunIdx`. Related code has the same kind of problem, such as `LoadCurrentSceneAsnyc` in the scene controller. These typos make the code harder to read and search. They should be fixed without changing any behaviour of camera placement or image selection.

In `FindBoundCameraPosition`, I take the start-to-target vector and the start-to-carry vector and project one onto the other through `FindProjectionPointVector`. I then step `cameraDist` (7.5) from the carry position in the normalized direction from the carry point to the projection. `GetClosestImage` scans the list, tracks the smallest squared distance, and returns the entry at the winning index. Index 0 is the default, and any entry whose parse throws is skipped by the catch. Both methods work. The only problem is spelling: `fairwayTohole` and `fairwayToball` have inconsistent casing, and `minimunIdx` is misspelled. I'm renaming them to `fairwayToHole`, `fairwayToBall` and `minimumIdx`.

These are locals, so nothing outside the methods depends on them. I keep the argument order to `FindProjectionPointVector` as it is, because swapping `from` and `onTo` would quietly move the camera. The misspelled `LoadSceneAsnyc`/`LoadCurrentSceneAsnyc` are public, so renaming them means updating every caller, including the loading system, and the comment that mentions the name. Other callers probably exist and still need checking. A test should confirm that `GetClosestImage` returns the same entry as before for a fixed list and position, including when the list has an unparseable entry. It should also confirm that the bound camera position is unchanged for known inputs.